The SFDC console can't take a scanner or NFC read as a typed command. Tests fake scans with a helper that resolves the code and calls the current page's scan handler directly. A console user can't scan at all, and no one can test QR login or NFC. Scanner, QR and NFC reads should be typed at the console, handled the way a phone head delivers them.

Right now the test file has a `Scan(Session, code)` helper. It resolves the code through `IBarcodeService` from `AppContainer`, casts `App.CurrentPage` to `IScanHandler` and calls `HandleScan` inside `Forms.Invoke`, then returns the screen. That is the test reaching around the console. The running host has no such path, so a person at the console can't do it. The helper also can't express a QR read that falls back to a login PIN, or an NFC tag. The delivery belongs in the host, next to the other services a phone head supplies, and it should be registered as a console command. Then tests and users type the same `scan CODE`, `scan qr CODE` or `nfc TEXT…`. I'll register it only once, since the start code may run more than once in a test process.

With that in place, the helper goes and its call sites become `s.Do("scan …")`, here and in the machine test file. Pages that handle neither interface should ignore the read. A QR code the service doesn't recognise should be typed as a QR PIN. The login test should pin that down: `scan qr 0427` must reach the same licence refusal as typing the PIN. The existing scans for job and machine search should keep passing unchanged through the new command path.